When an external monitor's setting stops forbidding wake, the service turns human approach sensing back on, even if it had been turned off for some other reason. Approach sensing should come back only when the external monitor was what turned it off. Anything else that disabled it must stay in force.

Today ApplyExternalMonitorOptionsForWake checks SensorStatus.ExternalMonitorWakeEnabled(). If wake is forbidden, it calls DisableHumanApproachProvider. Otherwise it calls EnableHumanApproachProvider unconditionally. So every pass through the allowed branch re-enables approach sensing, and that overrides any other reason it was off. The method does not remember why the provider is off. I want it to undo only what it did itself. I'll keep a static flag recording that the external monitor turned approach off. The flag is static, probably so that it holds whichever Options instance runs the method. On the disable path I check IsHumanApproachProviderEnabled() first. If it is already off, I leave it alone and don't claim it, so a later allow doesn't wrongly turn it on. On the allow path I re-enable and clear the flag only if the flag is set.

The doc comment needs rewording to match. A test should pin down two cases. First, disable then re-allow restores approach sensing. Second, if approach was off before the monitor forbade waking, it stays off afterward. Repeated forbid calls must not flip the flag either. Because the flag is static, it can leak between tests. Test setup probably needs to reset it, or the tests need to run in a known order, and that still needs a look.